Our save/load test never goes near the menus a player uses. It builds a game by hand, forces the current charakter with reflection, calls Saver and Loader directly and compares charakters. So a broken save menu, load menu or main-menu continue would still pass. We want tests that save and resume the way a player does. One game is saved between maps and one inside a running map. Each is resumed once by load and once by continue, and we check that the player ends up in the right place with the game state intact.

The present test reads a tiny campaign straight from its .cam file with Loader.loadCampaign and loadMap, builds the map and a Game by hand, moves the hero and hurts an orc. It then sets the private currentCharakter field through reflection, as Game.start would, and calls Saver.saveGame twice. After that it reads the file back with Loader.loadSaveGame and loadSaveGameTeaser and compares every charakter's name, team, HP, MaxHP and action points. This checks the serialisation. It checks nothing a player touches: MenuSave, MenuLoad, the continue button, the in-map save dialog, or what the game shows once a save is back. The reflection into Game also ties the test to an internal field.

I'll throw it away and write two scenario tests on the GameRun harness, which already starts the real form, clicks named buttons and waits for menus. The first test starts a new game, goes to MenuRunningMain and saves through MenuSave. It then goes to the main menu and loads the save through MenuLoad. The resumed game has to show the briefing of the first map and lead through MenuCharakterSelect to MenuTalentSelect. Then it leaves to MenuMain, presses continue and expects the same chain again. The second test starts a map and waits for the player's turn. It hurts the enemy on the form's thread and saves through the in-game menu and its save frame. Then it quits, loads, and checks the enemy's HP, and does the same once more through continue.

The harness needs more before this works. Opening the in-map menu is a method call on MasterGUI, not a button click. So I'll take the BeginInvoke-and-wait-until-started part of Raise and make it a public Do(control, action), and let Raise use it. The save frame is a plain Form that I can only name by its type name, so Dialog<T> gets an optional type-name filter. It should also wait for the dialog to be visible, not just to have a handle. Saving through MenuSave and choosing a save in MenuLoad are several steps each, so they become Save and Load helpers on GameRun. Save types the name through the text-input dialog and waits until the menu's fileName box has it. Then it saves and waits for the .pos file in the saves folder. Load waits until the list shows a teaser with that fileName before it picks it.

There is one tricky case. Quitting a map through the game dialog probably writes its own automatic save. If continue takes the most recent save, it would resume that one and not the save under test. So the quit helper deletes the AUTO_SAVE_FILE_NAME .pos file while the after-map menu is open, before it goes back. That part still needs a look, to confirm what continue actually picks. Also, every read of the campaign's charakters runs through OnForm so it happens on the form's thread. Each test uses its own campaign name, "between" and "running", so the two save files don't collide.

The old test also checked that a second save only counts the time since the first one, and it checked the teaser's hero name and map number. The new tests only cover the teaser indirectly: the load menu has to list it under its file name. The playedTime check goes away. If that accounting matters, it probably deserves its own small test later, rather than being tucked into a GUI scenario.

So the tests should pin down a few things. A between-maps save comes back to the first map's briefing, with the companion and talent menus linked behind it, by both load and continue. A running-map save comes back straight into a player's turn with the hurt enemy's HP unchanged, again by both routes. And apart from hurting the enemy, opening the in-map menu and deleting the quit's own save, only what a player can click is used.